Threshold isovist results change when a plan is mirrored. A room with three doors (one straight ahead, two symmetric above and below), viewed from its centre, should give the same distributedness as its mirror image. Today the two can differ, so measures depend on drawing orientation rather than on the space. Mirrored plans should give identical results, with all three doors still detected as thresholds.

When I trace how geometry reaches Clipper, PointToPoint64 and the path-building loops (PolylineToClipperPath and the two loops filling paths1 and paths2) use a plain cast to long. Their own comment says this truncates toward zero, unlike ScalePoint, which rounds. A coordinate such as 4.4 or 5.4 times the scale can come out a hair under the integer and lose a whole unit, while its mirror, 1.6 or 0.6, may not. Negative values such as the -0.2 and -2 in the plan truncate upward instead of down. So one side of a door or wall face can move by a unit while the mirrored side stays put. Doors and the rays to them then stop being symmetric, and the depth-1 thresholds feeding distributedness change.

I want every conversion to round to the nearest unit, matching ScalePoint, rather than adding an epsilon before truncating. An epsilon only moves the problem to other values and still treats signs differently. The test builds a 6 by 6 room with 0.2-thick walls and 1-wide doors on the right, top and bottom, seen from (3,3). It mirrors the plan with x set to 6 minus x and the point order reversed so the winding is kept. It asserts that each version finds exactly three thresholds and that the distributedness values match to 9 decimals.